The settings dialog no longer fits the current market and watch-list data. It reads columns that those tables no longer have, so the MetaStock market list does not fill and the intraday checkboxes cannot be worked out from the market rows. Choosing the "Markets" entry should load every company, but it is sent on as if it were one market ID. A fresh install with no saved choice should open with the first market selected. The dialog needs to work with the present data, preselect the first market by default, and save and restore the user's choices through the registry.

The dialog builds the combo list in MetaDataTable and reads the market rows again when it decides the intraday state. It reads Market_ID, Description_ENG and Description_ARA from MarketTable, Watch_List_ID and Description_ENG from tbl_WatchLists, and Lookup_Code with the values "min" and "min1" for the one-minute and fifteen-minute flags. The market and watch-list tables now expose temp_market_id, temp_region_name_e, temp_region_name_c, temp_watchlist_id and temp_watchlist_name. Each market row also has temp_has_one_minute and temp_has_fifteen_minutes, whose values probably render as the strings "True" and "False". With the old names, indexing the rows probably throws, and the Try around this code hides that as an empty or broken dialog. So the first fix is to read the current columns. For the intraday check I compare each flag column's text with "True" instead of matching lookup codes. The cascade stays as it is: once one-minute is seen, the fifteen-minute flag is set as well.

The second problem is a mismatch I can see inside this file. The first combo row uses the ID "Markets", but the handler that loads companies only takes CompanyTable when the ID, lowercased, equals "all watchlists". No row ever has that ID, so picking "Markets" passes the string "Markets" to GetAllCompaniesByMarketID. I could add "markets" to the check, but I would rather give that first row a short ID, "ALL", and compare against "all" in any letter case. The row and the check then agree. Every other ID, real market IDs and prefixed watch-list IDs alike, still goes to GetAllCompaniesByMarketID as before. Whether that method handles a prefixed watch-list ID still needs a look on the data side.

For watch lists I move from the "WatchListID_" prefix to the intWatchList value, so the prefix comes from one place and is not retyped here. The doc comment should say that watch list 7 becomes "WL:7", so I need to confirm that intWatchList holds exactly "WL:". Any saved registry value in the old "WatchListID_" form will no longer match a combo row. It probably just fails to select anything and does not crash, but that is worth checking.

The default-selection marker also changes. The form treats "DEFAULTFIRSTITEM" as "use the first market", but cls_Registry falls back to "0" when nothing is stored. On a clean machine neither path picks the first market; the form tries to select an ID of "0". I am switching the marker to "=" in both places, so the registry's default and the form's check use the same string and a missing value selects GetFirstMarketID. I picked "=" because it cannot be confused with a market ID or a watch-list prefix.

An edge case: a stored "=" is never written back as-is. Once the user presses OK, the concrete selected ID is saved, so later opens restore that ID directly. Nothing in the form should write the marker back except through the registry default.

A test should start from a registry where MetaStockUpdateDefaultValue is "=" and a proxy name is set, open the settings, and check that the proxy name and the first market ID, "1", are shown. It should also show that OK with no output option chosen gives a message and keeps the dialog open. Then it should change the interval, the output directory, the market to "2", the proxy fields and the volume option, press OK, and assert that every registry value and the main timer interval follow. Reopening the dialog should show "25", the directory, "2" and the fifteen-minute checkbox restored.